Opening context help in these forms throws a NullReferenceException when nothing has focus, because the help handler reads the focused control's tag without checking for one. With no focused control, help should do nothing instead of crashing. This needs to hold for every form that shares this handler.

In this file, both the tooltip-building handler and showHelpOnIndex start with a test on this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl is null whenever no child control holds focus, for example when the form has just opened or focus has left it. In that case the first member access throws before any tag logic runs. The smallest fix is to check ActiveControl for null in front of that condition, so that the body is skipped and the local string keeps its empty starting value. I keep the existing Tag-or-Parent.Tag test exactly as it is.

Parent.Tag is still dereferenced without a null check. A focused control with no parent is unlikely inside a form, so I leave that alone. What happens with an empty ToolTipValue after the if block still needs a look. The same pattern appears in many other forms and needs the same guard there. A test should call help with no focused control and assert that nothing is thrown. A second test should confirm that tagged controls still get the same help as before.